The storage-client operators hand their results on as packets marked with an explicit dispose type. After a frame has been handled, the workflow then never releases these packets. Every operator's result packet, data-bearing or empty "NULL", should be released by the workflow once it has been consumed. This stops frame data from piling up during playback.

Right now the GetFrame Result returns one of two packets, both tagged DISPOSE_TYPE.EXPLICIT. If _imageData is set, it returns the image-array packet named "SerializebleImageArray2CamIdLordeTecArray". Otherwise it returns a "NULL" placeholder, which covers the case where a jump cleared the data. Under EXPLICIT, freeing the packet is left to whoever asks for it, and in a frame loop nobody does. The sibling storage-client operators use the same pattern (next frame, location table, camera server configuration, acknowledger), and the IO save operator uses DISPOSE_AFTER_USE.

I am moving all of them to DISPOSE_TYPE.DISPOSABLE so the workflow handles release the same way everywhere. I am not adding cleanup calls in each consumer. Both branches in GetFrame change, the null placeholder included, so the jump case behaves like the normal one. The payload and the type-name strings stay as they are. A test should run recorded frames through the decoder and acknowledger to the view. It should check that each frame still arrives intact, probably including after a jump, and that packets are released afterwards.